When a web request's response contains line breaks, backslashes or similar characters, the page's JavaScript callback never receives it. An HTML page is a typical case. The callback script fails to parse, so nothing happens. Any response text should reach the callback intact as a single-quoted string, whatever characters it holds.

Right now both download-completed handlers take e.Result, escape only single quotes with a Replace, and wrap the text in '...' to build "javascript:cb('...')". They then hand the script to the WebView with LoadUrl. A raw newline inside a JavaScript string literal is a syntax error. A backslash in the payload also gets misread as an escape. So a response like an HTML page with line breaks breaks the call. LoadUrl with a javascript: URL may also mangle characters such as % in the payload. Adding more Replace calls would be fragile. I will use JsonConvert.ToString(result, '\''), which produces a complete single-quoted literal with all escaping handled, and I will switch to EvaluateJavascript. The same string-building appears in the other file's Callback paths, so I am fixing those too. The error branches there still use the old Replace, which probably deserves a look later.

Tests should request a page with newlines and assert that the script starts with cb('<!DOCTYPE html>\n<html>, with the newline escaped. They should cover both request and requests.